When configuring an Income account, no refund accounts can be picked. Only Bank, Expense and Deposit accounts get refund choices today. Income accounts should also be offered the debit-balance Income accounts as refund targets, so refunds against income can be set up like the others.

CollectionViewSource_Filter_Refund switches on the type of the account being edited. For Bank, Expense and Deposit, it accepts candidate accounts only when they are Income accounts with a Debit normal balance. Any other edited type, Income included, falls outside those cases, so the refund list stays empty. The summary comment also says that a Liability account shows the refund row yet gets no choices here. Whether an Income account shows the row at all is decided elsewhere, and I still need to check that.

The fix is to add Income to the cases that share this acceptance rule and to update the summary comment to list it. The alternative is a separate branch for Income with its own rule, but there is no reason the rule should differ. One edge case: an Income account being edited that is itself debit-balance would pass the filter and could appear in its own list, unless something else excludes it. That is worth checking. A test should confirm that editing an Income account offers exactly the debit-balance Income accounts, and that Liability still gets none.